The service-management entity classes (AktivitaetenArtenDb, PrioritaetenDb, SMZustaendeDb, SMFakturierArtenDb, ArtikelDb and their siblings) are moving out of the old CYNOVIK.MasterData.BL.Data.Servicemanagement namespace and into the infrastructure layer, CYNOVIK.MasterData.BL.Infrastructure.Servicemanagement. The EF Core configuration for the activity kinds table still points at the old types. It needs to map the relocated types so the project builds and the model is assembled from the right classes. The table, columns, key and one-way relationships must come out exactly as before.

AktivitaetenArtenDbConfiguration implements IEntityTypeConfiguration for AktivitaetenArtenDb. It maps the type to AKTIVITAETENARTEN with ID as the key, sets column types, lengths and names for the properties, and declares one-way HasOne/WithMany links. There is one to PrioritaetenDb through PriorID. There are four to SMZustaendeDb through SMZustandID, ErledigtAktSMZustandID, ErledigtTckSMZustandID and AktSMZustandID. There are two to SMFakturierArtenDb through SMFakArtID and TckSMFakArtID. There is one to ArtikelDb through ArtIDBeiFaktZusammenfassen. Every one of these type references is fully qualified with CYNOVIK.MasterData.BL.Data.Servicemanagement.

The need is that the entity classes now belong in CYNOVIK.MasterData.BL.Infrastructure.Servicemanagement, beside the configuration namespace, and no longer in the Data namespace. Once they move, the generic arguments in the interface, in Configure's EntityTypeBuilder parameter and in each HasOne call point at types that no longer exist there. The file then stops compiling. The sibling configurations have the same problem: AktErsatzteileDbConfiguration needs the same treatment, and ArtikelDbConfiguration moves from the Domain namespace to Infrastructure.MasterData.

I could drop the qualifiers, since the configuration namespace sits inside Infrastructure.Servicemanagement and C# would resolve short names through the enclosing namespace. I'm keeping the fully qualified form instead and only swapping the prefix. The file already spells every type out that way. The sibling configurations are being updated the same way, so the files stay uniform. There is also more than one ArtikelDb in the solution: this one in service management and the one the MasterData configuration maps under Infrastructure.MasterData. Spelling the namespace out makes it obvious which one this relationship targets and avoids any ambiguity if a using directive is added later.

The mapping itself must not change. ToTable, the key, every property's column name, type and length, and each foreign-key property stay as they are. So this should need no migration, provided the relocated classes keep the same property names. That is probably true, but I still need to check it in the moved files. The separate navigation properties, such as SMZustaende_ErledigtAktSMZustandID and SMFakturierArten_TckSMFakArtID, still keep the repeated links to the same principal as distinct relationships. The edge case I want to confirm is that the Servicemanagement ArtikelDb and the MasterData ArtikelDb do not both end up configured against the ARTIKEL table in the same context in a way that conflicts. That needs a look at the DbContext.

Beyond this file, whatever registers these configurations needs checking: DbSet declarations, ApplyConfiguration calls or assembly scanning. Any repository or query code that still imports the Data namespace also needs checking. Once the old namespace is emptied, a search for its remaining uses should come back clean.

A test should build the EF Core model and assert a few things. The entity type mapped to AKTIVITAETENARTEN is the Infrastructure.Servicemanagement AktivitaetenArtenDb and has ID as its key. It has exactly the expected foreign keys: four to SMZustaendeDb, two to SMFakturierArtenDb, one to PrioritaetenDb and one to ArtikelDb, each on its named property. None of them has an inverse navigation on the principal side. Comparing a few column names, for example AktArtKurzBezeich2 and AktArtZustandNurbeiNeuanlage, would also confirm the mapping survived unchanged.